The export size estimate has a misleading variable name: it counts equipment containers but is called a workpack count. It also hard-codes a per-item byte figure that belongs with the shared export size estimates. Make the estimate readable, with the returned value unchanged.

Today the method cleans up, sums the project's media size, and builds the container tree. It then counts every equipment container across all workpack containers. That count is stored as totalWorkpackCount, which is wrong, because workpacks are not being counted. The method returns the media size plus that count times 3000L * 1000. The nearby comment already says "3,000,000 bytes per equipment container," so renaming the variable to totalEquipmentCount makes the code match the comment. The Constants class in this namespace holds rough per-item byte estimates for predicting export zip size, so the inline literal should come from there instead of staying a magic number here.

I need to confirm that the per-ITR constant I use equals 3,000,000. I also need to check its type. The old expression multiplied by a long, so if the constant is declared as an int, a large count could overflow before the addition. A test should pin the comment's example: 10,000,000 bytes of media and 4 containers should give 22,000,000.